Four script-name helpers in ABSData are plural: CharacterTypesScript, InputTriggerTypesScript, VariableTypesScript and ValueTypesScript. Their neighbours are singular (DirectionTypeScript, ChargeTypeScript, SummonTypeScript). The mismatch makes the API harder to guess and read. These four should use the same singular naming as the rest, and every caller should keep working.

Each of the four ABSData helpers takes one command-type value and returns one script string by indexing its array with (int)type - 1. So the plural "Types" in the method name is misleading. The names most likely copied the array names (characterTypesScript and so on), while DirectionTypeScript already uses the singular. I rename the methods to the singular forms and leave the private arrays plural, because each array really does hold several entries. Behaviour does not change. The lookup, including the minus-one offset, stays exactly as it is.

In the parameter formatter in ValbeNia.DataPacks, the chain of `is` checks calls all four helpers, so I update those call sites in the same change. Other callers may exist elsewhere in the project. I still need to search for them, and any missed reference will show up as a compile error. This is a pure rename, so there is no new test to write. Existing serialization tests for character, input-trigger, variable and value parameters should still produce the same script text.